In the compare tab, the left-hand values cannot be edited the way they can in the parameter tab: typing into a value editor and leaving it, or picking an entry from a list, should update the data point. This matters so that changes made there are kept when the file is saved.

Right now ParameterTabView's code-behind has ValueEditor_LostFocus. When a TextBox whose DataContext is a DataPoint loses focus, it calls point.SetNew with the typed text, and the point can refuse the value. Since the handler lives on that one view, only editors built inside the parameter tab can reach it. The compare tab's left grid needs the same editors, and copying the handler into CompareTabView would make two copies to keep in step. So I'm moving it to App, with its summary, where editor templates defined for the whole application can probably bind to it. The Avalonia.Interactivity and TableDataPoint usings go with it. Any XAML that refers to the handler still needs a look to confirm it resolves from the new place.

The test helper Edit becomes generic over the view and the grid name. It finds the template through FindDataTemplate. A ComboBox editor gets its value by selecting an item, and a TextBox gets its text and then a raised LostFocus event. The compare test should pin this down: it edits "Rated speed" to 3000 and "Direction" to Forward in leftCompareGrid, saves, exports the file to CSV, and checks that both values are in it.